Across the gameplay scripts, many `if` statements wrap their whole condition in a redundant second pair of parentheses, for example `if ((character == 2))`. This adds noise and slows reading. The conditions should read cleanly, and game behaviour must not change at all.

In this script the checks on `Invincible.InvMode`, `Invincible.AfterBurn`, `Perks.Health` and `character == 2` each carry an outer pair of parentheses that does nothing. The same pattern repeats in the other scripts: Dino's long stop-character condition, the perk branches in Perks and PerksAnim, and the level thresholds in Points. I remove only the outermost redundant pair. Where inner parentheses group `&&` operands, as in Points, I leave them, so evaluation order and short-circuiting stay the same. I am not touching the `== true` comparisons or any logic. That includes the existing comment that jetTouch is cleared only for character 2, because that comment describes current behaviour and is not part of this cleanup.

Since this is purely syntactic, the main risk is an unbalanced parenthesis in a long compound condition. A compile across all touched scripts should catch that. The remaining unshown files probably follow the same pattern and still need a look. No new behaviour needs a test. Existing play-mode checks on perks and the invincibility flight force should still pass unchanged.